ParticleState has accumulated small code-quality issues that the compiler and IDE flag. These are redundant array casts on ToArray results, an unused local copy of the mesh UVs, throwaway allocations in Clone, and a parameter name (thisPosition) that reads like a vector rather than an index. Clean these up with no behaviour change so the file reads clearly and stops generating warnings.

After building the color and position lists, ParticleState casts their ToArray results with "as Color32[]" and "as Vector3[]". Because the lists are already typed, those casts are redundant. When building from a mesh it clones mesh.uv into a local that nothing reads. In Clone it first allocates fresh color, position and normals arrays of the right length, then overwrites each one straight away with a Clone() of the source, so those first allocations are wasted. GetParentedPosition takes an int called thisPosition, which is misleading, since it is wrapped with positionLength and used as an index into position.

I'll remove the casts, the unused uv local and the dead allocations, and rename the parameter to index. The rename doesn't break callers, but anything passing it by name would need a look. Clone's behaviour is the same, because each array is still a cloned copy. The same cleanup belongs alongside in ParticleProjection's ToArray casts and PaintObject's thisPosition parameters. Since nothing should change at runtime, any existing test should still show that a cloned ParticleState holds independent arrays equal to the source, and that GetParentedPosition wraps indices as before.